When this page closes because of a state-tab change or a return close, and no navigation link was clicked, the page afterwards acts as though a nav link had been clicked. That global state leaks into later flows. The flag should keep whatever value it had before the close-time save.

In Dispose, when any of Common.gblnVerifySTCalOnTabChange, Common.gblnIsNaviLinkClicked or Common.gblnIsReturnClosing is true, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That is only right when the nav-link flag was the reason for entering the block. If the close came from a tab change or a return close, the flag is forced from false to true. Code after this point, and probably other pages, then sees a nav-link click that never happened. The fix is to capture the flag's value before clearing it and restore that value after the save.

I'm keeping the clear-around-save behaviour as it is, because the save presumably needs the flag false. I'm also keeping the method's XML doc comment, changing only "set again" to "restored".

A test should dispose the page in three cases and check that gblnIsNaviLinkClicked afterwards equals its value before:
- tab change only
- return close only
- nav link clicked